The app's batch command send does not apply the checks that single sends rely on. Experience accounts can batch-send, no login password is asked for, and any device ID in the list gets the command, even one outside the caller's account tree or with a wrong command password. A single send, and probably the status-setting call too, can also target another account's device. Commands should reach only the caller's own devices, as authorised.

Today BatchCommand splits mac_ids, reads the Immediate flag and resolves cmdType through send.IsCommandType, then goes on to send. It never looks at who is logged in, never checks the pwd parameter, and never asks whether a device belongs to the session. The single-send path resolves macid, from a userid if needed, and then sends without any ownership check. I'll add the ownership rule to BusinessVerification as IsOtherAccountDevice. An equipment login owns only itself. An account login owns a device when its id appears in the device's sort or in any parent sort up the chain. Unknown macids return false, so the existing "unknown" handling is unchanged. The setUserStatus endpoint needs the same guard.

For the batch I first reject experience accounts with a 401 and the ExperienceAccountWarn text. Then I check pwd once with AuthPassWord and return PWD_ERROR if it fails. After that I drop, rather than refuse outright, any macid owned by another account or whose cmdPwd fails AotuCmdPassWord. This matches how the batch already tolerates mixed lists: the tests expect a valid device plus "unknown" to still succeed. The tests should pin down four things: a missing pwd gives PWD_ERROR; a list holding only a device with a wrong command password gives SEND_FAIL; another customer batching my device gives SEND_FAIL; a single send or setUserStatus from another customer gives PERMISSION_DENIED.